Sagas running on the Rhino Service Bus cannot yet be saved and loaded through our NHibernate session setup, so saga state is not kept with the rest of our data. Saga persistence should go through the same container-managed NHibernate session that message handlers and scheduled jobs already use, keeping saga state consistent with the handler's other work.

The messaging installer registers the NHibernate session plumbing in Windsor: the job module, a container value for ISession, the transient NHSessionContext exposed as both INHSessionContext and IWritableNHSessionContext, and an ISession resolved from the current session context. Nothing there tells Rhino Service Bus how to persist sagas. Rhino asks the container for an ISagaPersister<T> per saga type, so without a registration it has no usable persister backed by our database. I plan to register the open generic ISagaPersister<> against an NHibernate-based persister in our saga namespace. That persister probably takes ISession, or the session context, through its constructor. An open generic registration covers every saga type at once, which is simpler than one registration per saga.

I make the persister transient so it never holds a session beyond one resolution. A singleton would capture whichever session was current when it was first built. It also fits the transient ISession factory. The persister class itself, and probably its mappings, live in other files. A test should resolve ISagaPersister<T> for a sample saga type and check that it uses the session the context reports as current.